Searching with several words, e.g. " 猫　子猫 kitten ", sends the words to the feed joined by an encoded plus sign. The service then looks for a literal '+' instead of separate words, so multi-word searches return the wrong results. Each word should be searched as its own term.

Before the query is built, searchWord already holds the trimmed words joined with '+'. The test expects the tag "猫+子猫+kitten". HttpUtility.UrlEncode then turns each '+' into "%2b", so vq holds one term with literal plus signs in it. I do not want to change the joined form, because the tag and the title text ("検索ワード 『 travel+旅行 』") show it to the user. So I leave the tag as it is and only fix the request: after encoding, I replace "%2b" with "+", which reads as a space in a query string. UrlEncode writes lowercase hex, which the old test expectation confirms, so a plain case-sensitive Replace matches. One side effect is that a '+' the user types also becomes a word break. That seems acceptable, since '+' is already the separator.

The comment near the history should explain that the tag keeps the joined words while the request keeps each '+' as a space. The proxy test should expect vq=%E7%8C%AB+%E5%AD%90%E7%8C%AB+kitten. A UI test should run a mixed-script search, go back and forward through the history, check the title, and re-sort by 投稿日. That way a multi-word query is still right when it is sorted again.